When the Search History passcode lock is unlocked with the correct code, the lock store keeps no record of it. Any screen that wants to know whether history is unlocked has to keep its own notion of that state. Such a notion can drift out of step with the lock: the passcode may change, the lock may be disabled and re-enabled, or the lock file may fail to load. The store itself should be able to answer whether a correct passcode has unlocked the lock as it stands now. That answer should lapse as soon as the lock changes.

Today the passcode method takes the gate, handles Enable, Change, Disable or Unlock, and returns Generation. For Unlock, it only clears Failures and RetryAfter when either is nonzero. After that, nothing in the store remembers that an unlock succeeded. Callers probably hold on to the returned generation themselves. Whether those copies stay valid then depends on each caller comparing generations correctly, and on the store's LoadError and document state, which the caller does not own. So the record of "this lock was unlocked" belongs in the store, next to the document it refers to.

I plan to add a single long field, authorized, starting at -1. Inside the gated section, after any Write, a successful Unlock sets it to Generation. Assigning it after the failure-reset write matters, because Write probably advances Generation. If I captured the value before the write, it would no longer match. A query method then returns an authorization only when three things hold: LoadError is null, document.Enabled is true, and authorized equals the current Generation. Otherwise it returns null. Keying on the generation means Change, Enable and Disable all invalidate an earlier unlock without any extra code, since each one writes a new document. A failed load counts as enabled, so an explicit LoadError check keeps that state from ever reporting as unlocked. The result is a small record carrying the generation, not a bare bool, so callers can tell which lock state the unlock belongs to.

Callers that track unlock state themselves still need a look, and probably should switch to the store's answer. Tests should cover these cases:
- Before any unlock, the answer is null.
- After a correct Unlock, it carries the current generation, including when failures had to be reset first.
- It goes back to null after Change, after Disable, and after Disable followed by Enable.
- It stays null whenever the lock file failed to load.